The weekly time entry checklist for jobs should cover whole Monday-to-Sunday weeks around the chosen dates. Today nothing confirms this. The display-type names that the date widening relies on (day, week, month) also have no definition. The service should build, widen the dates correctly for an employee, and a test should guard that behaviour.

The checklist Get handlers pass request.DisplayType, a plain int, to GetChecklistDates. They then overwrite request.StartDate and EndDate with the widened dates, so the query filters see whole periods. The widening probably distinguishes DAY, WEEK and MONTH by name, but no type with those members exists. I will add a small DisplayType enum in the FollowUp visualization requests namespace with DAY = 1, WEEK = 2 and MONTH = 3. No file gives those ids, so they are values of my own. I will leave the request property as an int, so callers keep sending an id, and cast it to DisplayType in both the job and the customer-type handlers. The service probably also needs ServiceStack.OrmLite imported for its query helpers.

The test should pin down the week case end to end. An employee 5 request runs from Wednesday 10 June 2026 at 13:00 to Tuesday 16 June. It should issue exactly one query, and that query's parameters should contain 5, Monday 8 June at midnight and Sunday 21 June. This checks the Monday-based start, the end of the second week, and that the time of day is dropped.